The shop's button row shows only three items per tab. There is no way to page through a longer list, such as a fourth powerup pack. Players need previous/next arrows on each tab's row so they can reach items past the first three and buy them.

ShopGroup builds each tab from the authored GAF clips. It instantiates the tab's named group clip in the idle state, then the "buttonsGroup_clip" row under its "buttonsGroup" child with three holders, buttonShop_1 through buttonShop_3, and fills each holder in a loop. The row has nowhere for paging arrows, so an item in a fourth position can never become clickable. The shop test expects that clicking buttonShop_4_clip does nothing until next_clip has been clicked. After that, buttonShop_4_clip opens the accept dialog.

The simplest fit is to keep the row authored as it is and also request the "prevPage" and "nextPage" children of the row clip. Under those go "prev_clip" and "next_clip", each in idle, just as the group itself is built. I'd rather not add separate clips outside the row, because the arrows belong to the row's layout. The three-button loop stays unchanged. I still need to check that the paging logic hides or renames holders correctly when the page turns, and that both arrow names can be found by the test's Click. The test should pin down that page 2 is unreachable before "next" is clicked, that the purchase works afterwards, and that the money left matches.